The absence-type dialog reports whether a save worked through a private field, grabacionOk, that GrabarDatos sets and both button handlers read afterwards. This is hidden coupling. The result of one save sits in form state between calls, and a caller has to know to check the field after the call. Saving should report success or failure directly to whoever triggers it. The visible behaviour must not change: on failure the error message shows and the dialog stays open, and on success the fields clear (Aplicar) or the dialog closes (Aceptar).

Today GrabarDatos is a void method. In both the insert and update branches it assigns the result of Init.bd.EjecutarSentencia to the grabacionOk field. If that result is false, it shows the error box and returns early. Otherwise it logs the action through RegistroAccion. Two click handlers call GrabarDatos and then test grabacionOk: the Aplicar path clears the fields for another entry, and the Aceptar path closes the form. The result is correct only because every path that can fail assigns the field before the handlers read it. Nothing in the signature makes that true, and a later edit could easily break it, for example a new early return that leaves a stale value from an earlier save.

The direct fix is to have GrabarDatos return a bool. It returns false in each failure branch, right after the message box, and true at the end once logging is done. The handlers then test the call itself. Then I can delete the field entirely, because nothing else should need it. I'll check the rest of the file for other readers before removing it. I prefer this to resetting the field at the top of the method, which is what the materias form does with its own flag. That approach keeps the same coupling and only guards against stale values. Related forms such as frmSeccionesObservaciones and frmLegajosFichaMedica get the same treatment, so the pattern ends up consistent.

Each failure path must still show its own message, "No se pudo agregar la inasistencia" or "No se pudo actualizar la inasistencia", and must still skip RegistroAccion. The success path must log first and then return true. The early return after ValidarDatos in both handlers stays as it is.

A test should pin down four things. When EjecutarSentencia fails, GrabarDatos returns false, nothing is logged, and the dialog neither clears nor closes. When it succeeds in add mode, the Aplicar path clears the fields. When it succeeds in edit mode, Aceptar closes the form. A failed save that follows a successful one in the same dialog must not be treated as success.